Code that uses the generated message enums refers to member names those enums lack: drone, shot and charging effect names, a defeat outcome, an action event, Nquest-prefixed ping, auth, search and sync types, and match-found, start-fight, scene-ready and delayed-action message types. Those references do not resolve today, so that code cannot build. The enums should accept these names as equivalents of existing members, without changing any wire value, so older and newer clients keep agreeing on what each number means.

The enums in the GameMessage namespace already carry alias members beside their real values. The effect-type enum maps TARGETED_HIT to CHARGE and ROOM_BUFF_OVER_TIME to STUN. The outcome enum maps WIN to WINNER and DRAW to TIME_OUT. The event enum maps USE_INVENTORY to START. The message-type enum maps DELTA to START_BATTLE and RANKINGS to PING. The names that calling code now uses, such as DRONE_FIRE, SPECIAL_STUN, DEFEAT, ACTION, NquestPing, MATCH_FOUND and DELAYED_ACTION, simply do not exist, so those references probably fail to compile. The gap is in naming only, not in behaviour.

I will follow the pattern the file already uses and add each name as an alias of an existing member: DRONE_FIRE = DRONE, CHARGING = CHARGE, DEFEAT = WINNER, ACTION = ACTIVITY, MATCH_FOUND = VERSUS, SCENE_READY = READY, and so on. I will not give them fresh numbers, because a new number would put values on the wire that the other side does not know. Aliasing keeps the protocol byte-for-byte the same. It has costs, though. Several names now share one number, so ToString or reflection on a decoded value may return any of them, and no logic should branch on the name. Some pairings also read oddly. DEFEAT sharing WINNER means a defeat cannot be told apart from a win by value, so that mapping is worth a second look. The lowercase Burning and Shock follow whatever spelling the callers use, and I am not sure why they are spelled that way.

The new HornGameEventType enum in another file probably serves the same callers and should be checked alongside these. A test should pin down that each new alias equals its target's numeric value. It should also check that serializing messages that use the aliases produces the same output as using the original members.